Five menu classes (Label, LabelButton, IngameMenuButton, EndscreenButton, QuitMenuButton) each carry their own copy of the same text fade-in. The copies have drifted: QuitMenuButton has no guard for a missing ChangeText, as happens with a Japanese texture. All labels should fade the same way without failing.

Each class counts up, sets the ChangeText alpha through Tween.easeInOutRegular up to COUNT_TO, and then pushes the alpha into every CopyTextFromParent child with copyAlpha set. The guards differ. LabelButton, IngameMenuButton and EndscreenButton return early on a null changeText. Label also checks childTextsArr, which is still null before Start. QuitMenuButton checks nothing, so it probably throws whenever its ChangeText is replaced by a texture. I want one fade step and one null-tolerant alpha setter, both static in Tools, and I want each FadeInExec reduced to assigning the step's result to fadeIn.

I am dropping the explicit child push because child texts that copy alpha should pick it up in their own Update. I still need to confirm that CopyTextFromParent does this every frame. Once that holds, the childTextsArr gathering in Start can go where nothing else uses it. Hide no longer needs to reset count: FadeIn resets it, and the step zeroes it once the fade ends. A test should check that starting a level from startup reaches inGame with no LoadScreen left behind.